In PlayerControlTPS, the field holding the player's Animator is called `_animation`. That reads like Unity's legacy Animation component and confuses people reading the code. It should be named for what it actually is, with no change in behaviour. This fits the wider cleanup of misleading field names across the scripts.

The Animator is fetched in `Start` with `GetComponent<Animator>()` and stored in `_animation`. `FixedUpdate` then drives the "Run" and "Jump" bools from `_run` and `_jump`, and `UP()` returns early when the component is disabled. Because Unity also has a separate legacy `Animation` component, the name suggests the wrong type. That matters when someone is debugging the animation state. Other scripts are getting the same treatment: `_ligth` becomes `_light`, and `_relativeMovement` holding a `Rat` becomes `_rat`.

A plain rename to `_animator` is all that is needed. The field is private, so the only references to update are in this class: `Start`, the two `SetBool` calls and the `enabled` check in `UP()`. It is not serialized, so no inspector data or scene references depend on the name. There is no new logic to test. Checking that the project compiles and that the run and jump animations still trigger in play mode is enough.